When the reader sends M-Bus telegrams and waits for the E5 acknowledgement, a slow reply is sometimes missed. The reply then turns up in a later step and gets counted against the wrong telegram, so nodes look unreachable or answer out of order. Each step should wait until its own reply arrives or until the port's read timeout expires, before the buffer is checked.

Right now each telegram exchange writes the data, waits `_WaitDelay`, and then fires `Task.Run(() => stm.Read(ReadData, 0, 255))` without awaiting it. It sleeps a fixed `_WaitDelay1` and converts `ReadData` to hex whether the read has finished or not. If the device answers late, the first byte compared against "E5" can still hold an earlier reply. The orphaned read also stays blocked on the stream, so it can take the next telegram's reply and write into the shared `ReadData` buffer. `stm.ReadTimeout` is already set to `_WaitDelay` here, so a blocking read returns on its own when no reply arrives. The fix is to await the read task itself instead of the fixed delay, and I wrap it in `Task.WhenAny` so that a timeout exception on the read does not escape. I still need to check how the hex conversion handles a read that ended with a timeout.

The same pattern appears in several other send routines, so every place with the fire-and-forget read needs the same change. `ReadData` is still not cleared between steps, so stale bytes remain possible. A test should drive a simulated bus and check that reading a node by primary address reports success and fills the result grid with the right name and ID.